The Daheng ultra-short-exposure camera part has some small code-hygiene problems that clutter the file and trigger analyzer and IDE noise. There is a redundantly fully-qualified return type on GetCurrentImage, two empty finally blocks, and a stray double semicolon in Convert2Image. They should be cleaned up with no change in behavior.

The class already resolves NativeImage unqualified elsewhere, for example as the return type of Convert2Image. That means the VALNOTRA.Core.Utilities prefix on the GetCurrentImage override is just noise, and dropping it still resolves to the same type, so the override signature stays the same. Two try/catch blocks end in empty finally clauses that do nothing. One of them is the catch that calls __CloseAll and rethrows. The width line in Convert2Image ends with an extra empty statement. All of these are cosmetic and produce warnings.

I am only removing the empty finally bodies. I leave the catch blocks and their `throw exp`/`throw ex` rethrows exactly as they are, because changing them would change the stack trace that callers see, and that goes beyond a tidy-up. No other code has to change. A test cannot really pin anything down beyond confirming that the project builds and that capture, the frame callback and image conversion behave as before.